Saving an edited stored procedure that was opened from the database does not keep the changes. The editor text is never applied to the existing procedure, so the old body stays on the server, yet the "saved successfully" message still appears. Edits to existing procedures should actually be persisted.

Right now the save path always builds a fresh SMO StoredProcedure and puts the editor text into its TextBody. When StoredProcedureName is empty, that new object is added to the database, and this part works. When a procedure was opened, though, the code looks up the existing one through ItemById(ProcedureID) and calls Alter on it, and that object never received the new text. So Alter sends the unchanged body back to the server, and the success message still shows. That is the bug: the edited text and the altered object are two different instances.

The fix is to pick the target object before setting the body. For an opened procedure I fetch the existing StoredProcedure from the database by DataBaseID and ProcedureID, then assign TextBody to whichever object was chosen, and call Alter on that same object. The add path stays as it is. A test should open an existing procedure, change its body, save, reload it from the server, and check that the new text is there. It should also check that saving a new, unnamed procedure still adds one.